The four-phase card-turning panel misbehaves when it is used again. After the daily turn count goes back to zero, the cards can still show their old flipped state or checkmark. Clicking a card can fire its handler more than once. Exchanged four-phase items can also stay in the panel's card list. Reopening or resetting the panel should give clean, face-down cards that each respond once per click, and the exchange bag should match what the player actually owns.

Each time the panel sets up the cards in m_HaveItemGameObject, it appends OnTurnCardClicked to UIEventListener.onClick. UIEventListener.Get probably returns the same listener each time, so every refresh stacks another copy of the handler and one click runs it several times. I remove the handler before adding it, which keeps exactly one subscription whether or not one was there before. When "fourphasetimes" is zero, the toggles get reset through RetrievedToggle, but m_HaveItemGameObject is never cleared, so old turned cards carry over. I clear it at the start of that branch. When an item of itemtype 16 is used or removed, UpdateExchangeBag runs while the item is still in m_AllFourPhaseCardList. I remove the item from that list first so the bag rebuilds without it.

RetrievedToggle already restores the sprite, the name, the hidden "Sprite" child and the collider. It does not undo the flip itself, so I also hide "Checkmark", set the "Background" rotation back to identity and make it active again. A test should reset after a turn and check three things: one click calls OnTurnCardClicked once, every toggle shows an unrotated Background with no checkmark, and an exchanged card is gone from the bag.